This file no longer compiles against the shared helpers. The color extension methods now live in a different namespace, and the error object's constructor names its exception parameter differently. The file needs to build again, and a UI-action failure should still be recorded with its exception attached.

Right now the file pulls in its color helpers with a static using of PRIRONOR.ColorExtensions. Those helpers have probably moved to System.Drawing.ColorExtensions, so the static import has to point there instead. The catch block builds a PRIRONOR.Util.MTErrorObj with the UIAction type, HighException severity and UIReset action, and then hands it to MTError.AddError. It passes the caught exception under the named argument inner_execption, and that misspelled name probably no longer exists on the constructor. I need to change it to exception. I'll keep the named form rather than switching to a positional argument, because the two nulls that come before it are positional and naming this one keeps it from binding to the wrong slot.

Every other argument stays exactly as it is. I still need to check the other callers of MTErrorObj for the old name. A test should check that an exception thrown inside the wait loop adds one error to MTError, and that this error carries the original exception.